The shape tests for scene 2 check what a saved design contains, but they never save it the way a user does. They call a private save method on the centre view by reflection and write a made-up "shape" file under the persistent data path, outside any project. They also stop at undo and never check that a redone update comes back. I want each shape test to undo its update, redo it, and then save through the real save button into the selected project's folder. That way the redo path and the saved CCData file are both covered as users meet them.

Today `Draw<T>` opens the draw scene with a bare `Play.Start(2)`. `Saved()` then uses reflection to look up the non-public `SaveCCData` on `CCCenterView` and invokes it with `Application.persistentDataPath` and the name "shape". It reads back `shapeCCData`. The tests call `Saved()` before `Undone`, and the arc test calls it twice, so the save assertions only ever see the state before undo. Nothing checks that a redo brings the shape value back. Reaching into a private method also bypasses whatever the save button does around it, such as saving into the selected project and returning to the main scene.

The draw tools tests already drive the real save. Their `DrawFrame` seeds the main scene's state (server prefs, a null `JsonFileName`, a selected project category with Id 1) before starting scene 2, and their private `Save()` clicks `CCCenterView.SaveCC` and waits for scene 1. I will split the seeding into an internal `DrawToolsTest.Start(hosts)` that `DrawFrame` now calls. I will also make `Save()` internal and have it return the design's file path, built from `JsonFolderPath`, "1_1/" and the single product's `MapName`. That tidies the existing round-trip test, which used to compute that folder itself. It also lets the glass hole test call `DrawToolsTest.Save()` instead of repeating the click-and-wait.

In the shape tests, `Draw<T>` will start through `DrawToolsTest.Start()` so the save has a project to write into. `Saved()` becomes internal: it sends `CommandType.Redo`, saves, and reads the path plus "CCData". I prefer this to keeping the reflection with a different directory. The button is what users press, and the product-list bookkeeping that names the folder only happens through it.

Because the save button leaves the draw scene, `Saved()` has to be the last thing a test does with that scene. So every save assertion moves after `Undone`, and the arc test keeps the result in a local instead of saving twice. The segment/circle arc test saves in the middle and then draws again. That should be fine, since `Draw` restarts scene 2 with a fresh seeded category, so `productList.Single()` probably still holds. I still need to confirm that `Play.Start` resets the product list each time. Redo after `Undone` should restore the update, which is why the saved strings stay "ArcCount\":3", "Width1MM\":500", "UniformCount\":3" and the frame type names.

The triangle roof test here duplicates the panel test in another file, which already draws a TR frame, edits the triangle height to 400 through the panel and undoes it. I will drop the test from this file and move its apex check there, asserting the folding bar's `TopPtM` at 750, 1600 mm. That test will also call `DrawShapeTests.Saved()` after its undo to check that "TriagnelHeightMM\":400" is saved, which is why `Saved()` must be internal. The `MaxMM` check on the roof is not carried over. The panel test covers the height and wall values instead.

The tests should pin down three things for each shape. The undone state is the plain frame. The redone and saved CCData, written to the project folder by the save button, contains the updated value. No test touches the draw scene after saving. The `System.Reflection` and `Assets.Scripts.Views` usings go away with the reflection call.